The minimap's terrain tiles don't follow the markers. Each tile image is placed once at its world X/Z and never updated. So when the map is opened or closed and its zoom changes, the tiles stay put while player and depot markers move and rescale, and the two stop lining up. A tile can also end up with two images. Removing a marker leaves its image on screen. The tiles, markers and removals should all stay consistent at every zoom.

Right now `AddMapKuai` builds an `Image` for a `MiniMapKuai` and positions it once. Nothing keeps a list of tiles, so `FreashPoints`, which recomputes each point's anchoredPosition as `(centeroffset + positionSave) * scale` and sets its scale, never touches them. The fix I want is to keep tiles in a `kuais` list and run them through the same formula in `FreashPoints`, setting both anchoredPosition and localScale. I prefer this over reparenting tiles or special-casing open/close, because `FreashPoints` already owns the zoom math for points.

The tile has to leave the list when it is disabled. Otherwise `FreashPoints` would touch a destroyed image, so `MiniMapKuai`'s disable path should call `kuais.Remove`. The duplicate image comes from both `Start` and `OnEnable` registering. `Start` should only register when `inMiniMapUI` is still null, which probably means `OnEnable` could not reach `MiniMap.single` yet. Separately, `RemovePoint` calls `Destroy(points[i].inMiniMapUI)`, which destroys only the `Image` component and leaves the marker's GameObject behind. It needs to destroy the GameObject instead.

The test should check that exactly one child named MapTile3 exists. It should also pin that tile's anchoredPosition and localScale at the closed zoom of 0.5, then check that its position changes once the map is opened at scale 1.